The CM700d series sensor code no longer lines up with the shared sensor APIs it uses. The sensor-mode names have changed, the data attribute on uploaded-data properties is expected as a plain integer, and the serial command runner's call shape has changed. The sensor class and the demo cores need to build and behave as before against the current APIs, so real and demo modes keep working.

In AbstractCM700dSeries, StatusUpdateMain wraps command execution in a delegate that passes the command, a retry interval and a retry count to _serialCommandRunner.Execute. I need to check how the runner's Execute is declared now. If only the command form remains, the delegate's retryNum and retryIntervalMsec parameters become unused, and retry behaviour then depends on the runner. I should confirm that before calling it equivalent. The property-creator choice compares Mode.Mode with SensorModeEnum.Release. The enum's members now appear to be named differently, so the real-device path should key on Sensor, and demo cores should compare against TriggerDemo where they used Remote. The comment above that branch still says "Release", so I should update it too.

When building the uploaded-data property, DataAttribute.Uploaded is assigned directly to a field that is probably int-typed now, so it needs an explicit cast. The data builder goes the other way: it takes the enum, so the cast at that call site is dropped. The firmware check moves from string.Compare to CompareTo, and both are case-sensitive current-culture comparisons, so I expect the same result. Tests should confirm that Sensor mode picks the real property creator and other modes pick the demo creator. They should also confirm that TriggerDemo sets RemoteMeasurement and that uploaded data carries the Uploaded attribute value.